The BirdsEye refund dialog cannot be opened from a context that only has an overlay's data id: there is no factory client at hand. We need a way to open the refund flow for a given overlay id alone. The dialog should own its own copy of the id and its own overlay factory, the same way the download dialog does.

The refund dialog holds three handles: mOverlayFactory, mFactoryClient and mJnxOverlayId. All are readonly, so they must be set in a constructor. I want a constructor that takes only a pointer to a Database.JnxOverlayDataId_t. It calls InitializeComponent and allocates a fresh gcs.OverlayFactory_t through Module1.@new. It sets that factory up with InitializeOverlayFactory and wraps it in an OverlayFactoryHandle. The factory client handle is created around null, because this path has no client.

I don't keep the caller's pointer. Its lifetime belongs to the caller, and the dialog may outlive it. So I copy the id into a zeroed block from NewZeroedBlock using AssignJnxOverlayDataId, and the handle owns that copy. I still need to check that every place mFactoryClient is used copes with a null client, and that the handles release what they wrap without double-freeing. A test should open the dialog, free the source id, and check that the refund still sees the right id and that disposing releases the factory and the copy exactly once.